When the tank runs dry, emptyFuel is set but the engine keeps running as far as the rest of the game is concerned. Running out of fuel should shut the engine down once, the way the engine button's stop does. The rotor should then spin down and the helicopter should come down.

Today the Update burns one unit per frame while the engine runs and isn't paused. Once timerGui reaches zero it sets emptyFuel, and it does that again every frame. Nothing touches engine_button, so engineOff stays false. The rotor and anything else keyed on engineOff carry on as if the engine were still running. Only checks that look at Fuel.emptyFuel react.

I'll have the dry condition mirror the button's stop: engineOff true, starting false, rotationTurningOff true. I'll guard that with !emptyFuel so it fires once. If it fired every frame at zero, rotationTurningOff would be re-raised each frame and the run-down would never finish. I'm changing the state directly rather than simulating a tap. A tap could toggle the engine back on.

The control lever in paka already gates on emptyFuel. It also gets a guiTexture.enabled check, so it doesn't move while hidden.

A test should take off in Nevada1 and set timerGui low, then run on. It should check that engineOff is true and rotor_Velocity has reached 0. It should also check that rotationTurningOff has cleared again, meaning no new stop began, and that the altitude gauge ends at 0.